The serial port wrapper leaks an OS handle on every Read and Write, so a long-running program that polls the device slowly runs out of handles. The port also comes up with input XON/XOFF flow control switched on, which was never intended. Both should be fixed, and the existing tests should catch either problem if it comes back.

Every Read and Write puts a fresh event handle in the overlapped structure (ovlCommPort.hEvent or ovlwriteCommPort.hEvent) and never closes it. One handle leaks per call. I'll call CloseHandle on every path. In Read that means the success branch, and the failure branch right after the error code is taken. The ERROR_IO_PENDING wait there is on the port handle itself, so the event isn't needed afterwards. In Write I close it before the ApplicationException is thrown and also after the normal path. The error code is read with GetLastError through P/Invoke, which is unreliable because the runtime can overwrite it. So I'll mark ReadFile and WriteFile with SetLastError = true and use Marshal.GetLastWin32Error. Otherwise the 997 check may see the wrong code.

The flow-control problem comes from the DCB bit positions. fTXContinueOnXoff is bit 7, fOutX is 8, fInX is 9 and fErrorChar is 10. The code sets bit 9 to 1, which turns on fInX. It also writes fInX and fErrorChar one bit too high. The fix is to use the correct positions. The configuration test that already checks "speed 19200 baud" and " cstopb" in the stty output should also assert "-ixoff".

For the leak tests I'll count entries in /proc/self/fd before and after 100 calls, with slack below 50 so stray descriptors don't make the test flaky. For Read I'll send 100 zero bytes, wait for them to arrive, and then read one byte 100 times.